The TryParse method on the result-status entry type always returns false and never marks the parse as valid, even when the buffer holds a full status and index. Callers can't tell a good parse from a short buffer. It should report success when the data is there.

Right now TryParse reads retstat and idx with BitConverter.ToInt32, moving the read offset by 4 each time, inside a block that presumably only runs when the buffer holds enough bytes. ValidParse is never set there, though, and retv is returned unchanged, so the method reports failure every time. The doc comment even admits this. As a result, EntryStatus and the index are filled in but every caller treats the entry as invalid.

The fix is to set ValidParse to ValidParseEnum.TRUE once both ints are read, then derive retv from ValidParse just before returning. That way the return value and the flag can't drift apart, and I don't have to set both by hand. I'll update the summary too. One thing to keep in mind: if the object is reused, ValidParse may stay TRUE from an earlier success after a later short buffer. How it gets reset still needs a look. A test should cover both cases: a buffer with both ints from StartingIDX returns true and sets ValidParse, and a short buffer returns false.